In the method that inserts a row hierarchy header on the left of a tablix, the two local member lists are named `members1` and `members2`. One holds the members the parent had before, and the other is the fresh list that replaces it. The numbered names say nothing about which is which. The method swaps the lists and then re-parents the old members into the new one, so this is easy to misread. Please rename these locals so their roles are obvious, and fix the comment that refers to them. Behaviour must stay exactly the same.

The method takes a parent that is either a TablixRowHierarchy or a TablixMember. It captures that parent's current TablixMembers in `members1` and creates an empty TablixMembers in `members2`. At the matching depth it assigns `members2` to the parent first. It then walks `members1` and wraps each source member in a new destination member added to `members2`. When the actual offset is below the desired one, it recurses into each entry of `members1`. The existing comment already has to explain that "members1 still holds the old members". That is a sign the names are working against the reader.

I'm renaming `members1` to `oldMembers` and `members2` to `newMembers`, since that is exactly their relationship at the point of replacement. I considered names tied to the parent type, like `parentMembers`. But the parent's list becomes the new one halfway through, so "old" and "new" are the only labels that stay true across the whole method. I'm not restructuring the logic, because the goal is readability with identical behaviour. The loop bounds `i < oldMembers.Count` and the null check on `oldMembers` must keep their meaning. The offset expression passed to the recursive call stays as it is.

Both names are locals, so nothing outside this method is affected. I still need to catch every use: the declarations, both branches that assign from the parent, the replacement assignments, the re-parenting loop, the downward-search loop, and the comment mentioning `members1`. Any occurrences past the regions I'm editing also need a check. No new tests are strictly required for a pure rename. A test that inserts a header at the matching depth and at a deeper depth should still pass. It would pin down that the old members end up wrapped, one per new member, under the parent's replaced list.